The shift-window fallback in the first card group counts covered gap minutes even when SingletonHolder14910 is true. The second card group already skips coverage in that case. Both groups should treat that flag the same way, so gap coverage totals agree no matter which group a card pair falls in.

Right now, in the first card group, if secondEnd is at or before SingletonHolder091.Invoke(shiftDay), the code adds secondEnd - secondStart to gapCoveredMinutes with no further check. The matching branch in the second card group wraps the same addition in a check of !SingletonHolder14910.Call(). Its comment even calls out this difference ("Unlike the first card group..."). That gap is the inconsistency. When the flag is set, the first group overcounts coverage. I'm guarding the addition in the first group with the same call instead of pulling the flag check up into a shared outer condition. That keeps the change local, and the surrounding nesting and the secondEnd bound comparison stay as they are. The comment in the second group then has to say "as in the first card group" so it no longer describes a difference that is gone.

A test should set SingletonHolder14910 to true and put a first-group card pair whose secondEnd falls at or before the shift-window end. It should assert that gapCoveredMinutes does not grow. With the flag false, the same case should still add the full secondEnd - secondStart. A second-group case should show that the two groups now match.